GiftClientRunner creates and keeps alive its own hidden GameObject, with lifetime logic duplicated from elsewhere in the project. It should use the project's shared singleton instead, so there is one consistent way persistent helpers are created and kept across scene loads, with request callbacks behaving as before.

Right now GiftClientRunner is a plain MonoBehaviour holding a static runner field. On the first WaitFor call it builds a GameObject named "GiftClient", marks it DontDestroyOnLoad, adds itself as a component, and then enqueues the task and callback pair. Update drains that queue in request order. This is a hand-written lazy singleton, and BaseCore.Singleton already provides MonoSingleton, which probably handles the same creation and persistence. I want the runner to inherit from MonoSingleton<GiftClientRunner> and have WaitFor simply enqueue onto Instance.pending. That also lets me drop the UnityEngine using.

One thing still needs checking in MonoSingleton. It should create the object on demand, keep it across scene loads, and not leave duplicates if one already exists. If it gives the object a different name, anything that looks up "GiftClient" by name would break, so I should search for that. The queue semantics do not change. A test should confirm that callbacks still arrive in request order after a scene load, and that only one runner exists.